Several local variables and parameters in the web layer have vague or misleading names. A list of cities is called `model`, and a referrer URL parameter is just `str`, with its split pieces in `strUrl`. This makes the city-selection and referrer-domain logic harder to read and review. Rename them so each name says what it holds. Behaviour, cookies and output must stay exactly the same.

In the city-selection code, `bll.GetModelList` returns a list of `Category` records filtered by zone and ename, but the result is stored in `model`. That reads like a single object, yet the code checks `.Count` and indexes `[0]` for the `cityid` cookie. I'll call it `cities`. In `getFromdomain`, the parameter `str` is really a URL, and `strUrl` holds the pieces split on '/', from which index 2 gives the domain. `url` and `urlParts` describe this better. The same kind of cleanup probably applies in other web files too, such as a config loader with `_sys`/`xn` and an order helper with `r`, so I'll rename those to match.

This is a rename only. I'm not touching the filter string, the quote escaping, the one-year cookie expiry, or the "直接输入网址" fallback. `getFromdomain` is private, so renaming its parameter doesn't affect callers. A null URL still leaves `tmpDomain` empty. Any existing behaviour for short URLs stays as it is. A test only needs to confirm that the project compiles and that the cookie values are unchanged for a known ename and referrer.